Supplier orders that goods-in treats as overdue carry state 50 (goods-in reads open orders with @nLiefBestellTypUeberfaellig), but the order-status enum has no value for 50. Such orders show no proper status name, are missing from the "Überfällig" filter, and the edit dialog may not handle them correctly. Overdue orders should appear with their own state, "Überfällig", in every place that lists or edits supplier orders.

The Status enum for supplier orders (nStatus) already names the values the code relies on: 600, 650, 20 (InBearbeitung) and 30 (Teilgeliefert). The doc comment says the last two are the parameters goods-in uses to read open orders. Goods-in also passes 50 as @nLiefBestellTypUeberfaellig, and the enum has nothing for it. An order in state 50 therefore has no name, no display text, and no matching case in the repository. I will add Ueberfaellig = 50 next to InBearbeitung and widen the summary comment so it lists 50 with the other goods-in parameters. 50 collides with no existing member; KUNDENAUFTRAG_UEBERTRAGEN is 49.

The enum value by itself is not enough. The status-to-text dictionary needs an entry "Überfällig". The Modus.Überfällig query in the repository also has to include Status.Ueberfaellig, alongside Offen, InBearbeitung, Teilgeliefert and Bestellt, still limited to dLieferdatum < GETDATE(). The test should open an existing order with state 50, confirm the dialog with btnBestellen and get OK back, and check that cInternerKommentar is saved.